The HM800 device code does not build. Module display names (actuator, analog, BDS, CAN converter and console modules), the "unknown module" fallback text and the warning shown when a user sets an atypical node id all read their text through an unqualified `Properties.Resource`. Inside the HM800 namespace that name no longer reliably reaches the shared device resources, and two of the strings are missing there. Everything should build again, with all of this text coming from the shared, localizable ELBELIA.Devices resources. What users see must not change.

The module name getter switches on the module address. 0x40 and 0x41 map to the two actuator module names, 0x30 to the analog module, 0x50 to BDS, 0x10 to the CAN converter and 0x20 to the console. For any address without its own case it starts from `UnknownFormatPrefix`. If `HM800ModuleAddresses.IsActuatorModule` is true, it returns "Actuator" plus a number counted from 0x40, so 0x43 gives 4. An address in the analog, console or BDS family gets that family's name filled into the prefix. An address in no known family gets the format string back with its placeholder unfilled. Separately, the node id update sends a blocking warning built from `AtypicalNodeIdConfiguration` and waits for a yes or no answer.

Every one of these lookups is written as `Properties.Resource`. Because the code sits in `ELBELIA.Devices.HM800`, the compiler first looks for `Properties` in the enclosing type and the nearer namespaces before it tries `ELBELIA.Devices.Properties`. Something closer now probably answers to that name, so the lookup binds to the wrong thing. On top of that, `AtypicalNodeIdConfiguration` and `UnknownFormatPrefix` are not in the shared resource class at all, so even a correctly bound reference would fail for those two.

I could remove the clash by renaming whatever now shadows `Properties`, or by adding a using alias. But the shadowing name may be public or used elsewhere, and an alias hides where the text comes from. Qualifying each reference as `Devices.Properties.Resource` is local and explicit. It also matches the tare notification code, which already writes out `ELBELIA.Devices.Properties.Resource` in full. The unqualified `Resource.AreYouSure`, `Resource.Yes` and `Resource.No` still resolve through the using directive, so I leave them as they are. The two missing strings go into the shared resource class: "Node id {0} is not a typical actuator node id." and "Unknown {0}.".

The settings-missing error in the setup helper has the same problem, so I qualify it the same way. The tree has other compile breaks too: stale usings, type aliases written as namespace usings, a notification severity renamed to `Information`, and a missing demo device constructor. Those need to be fixed in the same pass so the build is actually green. The behaviour of every branch stays the same, including the placeholder string that comes back for an address in no known family.

Tests should check that 0x40, 0x30 and 0x20 return the matching resource strings. 0x43 should give "Actuator 4". An analog-family address that is not 0x30 or 0x33 should give "Unknown" followed by the analog module name. An address in no family should return the raw format text. A test should also confirm that the atypical node id warning formats the new id into its message.